The loop that fills the list combo box uses the cryptic variable names `b` and `g`. Its comment illustrates the date extraction with a made-up "LI…" name rather than the timestamp-style file names the column probably holds. The code should be easier to read and the example more realistic, with behaviour unchanged.

Each row of the DataSetListe table becomes a combo item. The code reads the `file` column into `g` and builds a dd/mm/yy string from the characters at positions 6, 4 and 2. It prefixes the display text with an asterisk held in `b` when the row's id matches `idListe`. The logic is fine, but the single-letter names hide what they hold. The comment's example, "LI240315", does work: it gives "15/03/24". It suggests a letter-code naming scheme, though the fields probably come from a timestamp.

I'll rename `g` to `file` and `b` to `prefix`. I'll also replace the example with "20261201093000", which gives "01/12/26" at the same offsets, and keep the warning that `file` must be at least 8 characters. This is naming and documentation only, so nothing else needs to change. A test would only need to confirm that the display text, including the asterisk for the default item, comes out the same as before.